In the hardware manager editor view, the grid filter on ClassName and VariableModel keeps only rows whose value is an empty string. Users see the unconfigured entries instead of the ones that carry a class or variable model. The filter should show the populated rows.

The view holds two DevExpress BinaryOperator fields, classBinaryOperator on "ClassName" and variableBinaryOperator on "VariableModel". Each compares its column against string.Empty with BinaryOperatorType.Equal. Whatever applies these criteria to the grid therefore keeps exactly the rows with an empty value, which is the inverse of what users expect. The cause is the operator type, not the column names or the operand. Switching both to BinaryOperatorType.NotEqual keeps string.Empty as the operand and excludes blank rows. Wrapping the criteria in a NotOperator or writing a new criteria string would do the same, but would change more than the one wrong value.

One edge case needs a look: null values. How DevExpress evaluates NotEqual against an empty string for null cells may differ from how it treats an empty string, so rows with null ClassName or VariableModel could still appear. I should check the data source, and the code that combines or toggles these operators, to see whether nulls occur and whether that code assumes the old meaning. A test should load rows with empty and non-empty values and assert that only the non-empty rows pass each filter.